The vault folder picker misbehaves in the project sync admin flow. When the caller gives no root folders, the dialog shows an empty tree and nothing can be picked. Under Mono, picking a folder and pressing OK returns nothing, because the tree no longer reports its selected node once the form has closed. The picker should fall back to the vault's root folder when no roots are given. OK should return the folder the user actually chose, so that browsing for a vault path in the portal editor works.

Today SelectVaultFolder builds one tree node per entry in settings.RootFolders. It loads children lazily on BeforeExpand and enables OK through CanSelect on AfterSelect. After ShowDialog it reads tree.SelectedNode.Tag. If ShowDialog is not OK or SelectedNode is null, it returns null. That fails in two ways. First, a caller that leaves RootFolders empty, as the portal editor's browse button probably does, gets an empty tree. Second, on Mono SelectedNode is already gone once the dialog has closed, so a valid pick looks like a cancel.

For the selection, I will keep the folder in a local variable assigned inside the AfterSelect handler, in the same expression that already feeds CanSelect. The post-dialog code then reads that variable instead of asking the tree. Reading SelectedNode while the form is still open, for example in the OK click handler, would also work, but it depends on event ordering in Mono's dialog close path. The captured value is simpler and does not depend on it. The final CanSelect check stays, so a refused folder still yields null, and a null selection does too.

For the roots, when RootFolders.Count is 0 I will build a single Folder from settings.Connection using DocumentService.GetFolderRoot(). Non-empty root lists behave as before. This assumes settings.Connection is set whenever roots are empty. The doc comment needs updating to mention the fallback. A UI test should drive Professional's Collaboration page into the portal editor and open "Select Folder" with no roots. It should check that the vault root appears, pick a folder, press OK, and confirm the chosen path reaches the portal mapping.